Center-aligned tab stops are lost when documents are written to RTF and read back. On write they carry no alignment keyword, so other RTF consumers treat them as left tabs. On read, center tabs from RTF files are not recognized. They should survive a save-and-reload unchanged.

In WriteRTFText, the switch over tab.Type writes the matching keyword for Left and the other alignments, but the Center case only has a "nothing specific" comment and breaks. The doc comment even says Center writes no alignment keyword. The result is a bare tab position. RTF treats that as a left tab, so any reader loses the center alignment. On the read side, the RTF control-word switch handles "tql" by creating or reusing newTabulator and setting its Type to Left. It probably has no case for the center keyword, so that word is ignored there too.

The fix is symmetric. The writer emits "\tqc " for Center, which matches the trailing-space style of the "\tql " beside it. The parser gets a "tqc" case that mirrors "tql": it creates the tabulator if it is null and sets the type to Center. I'll also drop the outdated sentence from the summary comment. A round-trip test should write a paragraph with a Center tab stop, check that "\tqc" comes before its position, and check that parsing gives back a Center type at the same stop.